On the hardware fingerprint page, the button that moves every card back to the "without fingerprint" list wipes the WOFNG table for all devices, not only for the device being edited. An operator working on one device silently loses the pending entries of every other device. The wanted behaviour is that this "move all back" action clears only the rows for the device number currently entered on the page and leaves other devices' rows alone. The tests for the core provider and the site should reflect and guard this per-device behaviour.

Right now WOFNG_DeleteALL takes no arguments and runs "Truncate table WOFNG", so every device's rows go. The page handler imgbtnTwoRight_Click calls it and then refills both grids for short.Parse(txtWOFNG_DEVICENO.Text). The device number is already at hand, but it never reaches the delete. The fix is to give WOFNG_DeleteALL a device-number parameter and run a parameterised "delete from WOFNG where WOFNG_DEVICENO = {0}" through ExecuteCommand. I'm keeping the string type to match WOFNG_InsertALL and WOFNG_DeleteOne, which also take the device as a string, and the handler can pass txtWOFNG_DEVICENO.Text straight in. A filtered delete can't be a truncate, so I'm switching to DELETE.

In the core tests, the Wofngs helper uses WOFNG_DeleteALL() to reset the table before seeding rows. That use really does need a full wipe, and the new signature would no longer give one. So the helper should clear the table itself with a plain "delete from WOFNG" through Db.Context(), which keeps the fixture independent of the behaviour under test. The existing WOFNG_DeleteALL test expects a count of 0, and that stops meaning anything once the delete is per device. It should seed rows for two devices, 61 and 67, delete for "61", and assert that only "67:91001" is left. That pins down both halves: the target device's rows are gone and the other device's row survives.

On the site side, the fingerprint flow test should press imgbtnTwoRight after its existing steps. It should then assert that the current device's list is empty and that device 13002 still has card 13977. I should also check for any other callers of WOFNG_DeleteALL, since they will break on the signature change.